The chat bot screen's view model is missing the state that the chat page and its logic expect. That state is the list of messages in the conversation, the bot's "typing" indicator, whether the answer buttons and text entry accept input, and the two special prompts: the property-address look-up and the question about whether the quote's state matches the property's. An unqualified reference to the shared constants also probably resolves ambiguously. The chat should build, bind and update its UI correctly, and the conversation should still be there when the user minimises the chat and comes back.

Right now this part of ChatBotPageViewModel only holds a few static properties: PdfFilePath, IsSubscribed and IsPropertyAddress. It has no instance state for the conversation itself. Anything that refers to the messages, the typing indicator, the input-enabled flag, or the address and quote-state prompts has nothing to bind to. I need bindable instance properties for these. Each one should call RaisePropertyChanged with its own name so the page refreshes when the flow toggles them. I'll follow the plain setter style the surrounding view models use, which always raises. I won't add the equality short-circuit that one of the other view models uses. Re-raising for the same value is harmless for these flags.

The message collection should start as an empty ObservableCollection, not null. That way the flow can append messages and the page can bind before anything assigns it. Its setter must still raise the change, so that swapping in a cached conversation rebinds the list. The doc comment notes that the cache keeps the conversation while the chat is minimised. Whoever restores it probably assigns a collection back, and whether that actually happens still needs a look. The flags all default to false: no typing indicator, input disabled, and neither special prompt showing until the flow turns one on.

The bare name Constants is probably ambiguous here, because more than one imported namespace seems to offer a type by that name. I'll pin it with an alias to Renvetor.ElneLia.Mobile.Models.Models.Constants instead of rewriting every use. Other view models need the same kind of treatment, such as a Contact alias, so I'll check those as well. A test should confirm that the project builds, and that BotMessages is non-null and empty on a fresh instance. It should also check that setting each property raises PropertyChanged with exactly that property's name.